Two problems in the layout skip logic. First, a disabled child object under a booth or prompt stretches its visual bounds out to the world origin, so hitboxes and occupancy checks cover empty space. Second, a path that begins with "AR_Seats/" is not recognised as a seat. Both should behave correctly.

The renderer loop skips null or disabled renderers but still includes renderers whose GameObject is inactive in the hierarchy. Such a renderer has no bounds of its own and only reports an empty box at the origin, so encapsulating it pulls the combined bounds toward (0,0,0). A booth far from the origin then ends up with a huge box, and points between it and the origin test as inside. I'll add a check on gameObject.activeInHierarchy alongside the enabled check. The occupancy code in the booth loader has the same loop and probably needs the same guard. A test should hang an inactive child off a booth and assert that TryVisualBounds does not contain a point between the booth and the origin.

For the seat path, the check accepts an exact "AR_Seats" or "/AR_Seats" anywhere, which misses a root-level "AR_Seats/Chair". I'll add a case-insensitive StartsWith on "AR_Seats/". The trailing slash keeps names like "AR_SeatsX" at the root from matching, and the "XAR_Seats" case stays rejected.